The query screen's date filters for create date and modify date break on machines whose regional settings do not format dates like "2020/3/5 0:00:00". The client cuts and rewrites the culture-formatted date text, so other cultures produce strings the database cannot parse as 'yyyy-MM-dd', and the search fails or filters wrongly. The filters should work the same on any locale. Separately, clearing the old results happens on the background thread while the grid is bound to the table; it should happen before the query starts so stale rows disappear cleanly.

Today each of the four filters, StartTime, EndTime, ExtraStartTime and ExtraEndTime, builds its parameter by calling ToString() on the nullable DateTime. That uses the current culture. The code then drops the last 8 characters, swaps "/" for "-", and trims. The result goes into to_date(?,'yyyy-MM-dd') against trunc of create_date or modify_date. The existing comment admits this only works when the text looks like "2020/3/5 0:00:00". Other cultures break it in different ways. Some use dots or a day-first order. Some have a time with seconds and an AM/PM suffix, so cutting 8 characters leaves part of the time behind. Some put the time in a form of a different length. Any of these gives the database a string it cannot read as yyyy-MM-dd.

The fix is to format the date explicitly as "yyyy-MM-dd" with CultureInfo.InvariantCulture on StartTime.Value and the others. That needs a using for System.Globalization. I considered keeping the string trimming and just adding more Replace calls, but that would still depend on the culture's layout. The invariant culture also keeps the calendar Gregorian and the separator literal. Passing the DateTime itself as a parameter is another option. I am not choosing it because I do not want to assume how DataRequest.Query binds parameter types, and the SQL already expects a string with that mask. One small behaviour difference: month and day now come out zero-padded, for example "2020-03-05". Oracle's to_date accepts that just as well. The HasValue guards stay, so .Value is always safe to use here.

The second problem is in the search path. DataTable?.Clear() runs inside worker.DoWork, which is off the UI thread. The grid is presumably bound to that table, so clearing it there touches a bound collection from the wrong thread. That can throw or leave the grid out of step with the data. I am moving the clear to just before the BackgroundWorker is created, on the calling thread, and keeping the same intent and comment. IsLoading is still set inside DoWork as before. Whether that also belongs on the UI thread is worth a look later, but I am not changing it now.

For tests, the main thing to pin down is the date string. A given date should produce exactly "2020-03-05" under several current cultures, including ones with day-first order, dot separators and 12-hour clocks, for both the create-date and modify-date filters. If the filter-building code can be reached, a test could also check that the parameters list order matches the placeholders in the where clause.